In UnitSpriteRequest, the value decoded from a unit resource id and forwarded to GetUnitPath as the costume index is called "grape". The same name shows up in the method's doc comment and in the inline comments about which resource groups pass it through. The name says nothing about what the value is, so anyone reading the lookup has to work out from the call site that it is a costume index. The code should name this value after its meaning, with comments to match, and loading behaviour should stay exactly as it is.

UnitSpriteRequest calls Api.Id.FromId to split the id into a sub-type, a unit index, an index type and a fourth out value, a local named grape. It then switches on the sub-type. The group that ends with PopupLargeMBossHigh passes grape to GetUnitPath in the costume slot. The MapMonster and MapMimic group passes 0 in that slot. The comments already call this the "costume index" and note that the zero groups' cache keys never change with it. So the name and the documentation disagree with each other. The problem is naming only, with no fault in the logic.

I want the smallest fix: rename the local to costumeIndex, and update the summary and the two inline comments so they use the same word. Another option is to leave the name and add a comment explaining what grape means. That keeps a misleading identifier in place, and this method is where the value meets its real use. The FromId out parameter in the Api.Id code may have a similar name. Renaming it there would touch a shared API, so I'll leave it for now. It is probably worth a look later so the two names agree.

Only a local and some comments change. Argument order, the switch groupings and the literal 0 for map groups all stay as they are, so resolved paths and cache keys are unchanged. No other file depends on a local name. A test, if one is wanted, should check that a PopupLargeMBossHigh id with a non-zero costume value still resolves to that costume's path. It should also check that a MapMimic id with the same value still resolves as costume 0.